A till whose card reader is set up in the cashier subsystem (101), which is where the cashier login takes its authorization device, fails at start. The profile check says the authorization subsystem has no devices. The check should accept such a profile and let the till start.

After the profile loads, the controller asks `localProfile.DevicesProfile.GetDevices( DeviceSubsystems.Auction )`. If that list is empty it throws `MPControllerException` with `AutorizationSubsystemNotHaveDevices`. The login (097) routes the cashier's authorization reader through the cashier subsystem, though, so a profile whose only reader sits in 101 is refused. The only way to get through today is to also register a device under 111. The test setups do exactly that: the card setup lists the reader under both 111 and 101, and the others put their device under 111. I will change the check to look at `DeviceSubsystems.Cashier`. That matches where authorization devices actually live, and it is better than adding a second place to look. The check still reads the local profile, so it can still throw after a fallback profile was installed, and the comment has to say Cashier.

The fixtures then need to move from 111 to 101. One of them is the scale start, where the 111 that stays is what the cashier types, not a subsystem. A new test should load a profile whose only reader is in 101 and assert that it loads without the exception. The test checks the profile name after `LoadProfile`. That needs a headless `IPCashProfilePresenter` registered through `ImplementationManager`.